The table of jump rotation pairs in JumpBody is filled in by an explicit static constructor. That constructor builds a temporary list with repeated Add calls and then assigns it to the readonly field. The data is plain and fixed, so the setup is noisier than it needs to be and harder to scan or edit. I want the table declared with its contents right where the field is defined. The entries, their order and the field's visibility should stay as they are.

Today JumpBody declares ROTATION_LIST as a private static readonly list of Vector3 lists and leaves it empty at the declaration. A static constructor creates a local rotationList, adds six two-element lists, and assigns the result to ROTATION_LIST. The pairs go yaw-style around Y with X at -50, then pitch around X, then roll around Z with X at -50. Each pair has a mirrored partner with the signs of 180 swapped. The constructor does nothing except build this table, so I can replace it with a collection initializer on the field itself.

I will keep the six entries in exactly the same order. Other code probably picks a pair by index through _rotationNo, and reordering would change which animation plays. Removing the explicit static constructor lets the compiler mark the type beforefieldinit. That only changes when static initialization happens, and for a constant table with no side effects it does not matter. One entry lacks a space before its closing brace; I leave the values untouched. A test, if one is wanted, should check that ROTATION_LIST still holds six pairs with the same Vector3 values in the same order.